When the tutorial message window shows a second arrow pointing at a requested point, the arrow sometimes stretches to the wrong length. It appears to depend on wherever the arrow head currently sits rather than on its intended layout position. The arrow should reach the target consistently each time it is shown.

Right now, when secondArrowPosition has a value, the stretch offset is computed from the requested point minus the sum of secondArrowHead.localPosition and MessagePanel.localPosition. A few lines later the code reads ArrowHeadSizes[secondIndex] and ArrowHeadPositions[secondIndex] as the base size and head position before widening the size by the absolute x of that offset. That suggests the head transform is probably moved or resized as part of this layout. If so, its localPosition is whatever the previous layout left behind, not the base position for secondIndex, and the offset drifts between calls.

The fix is to measure the offset from the stored base, ArrowHeadPositions[secondIndex] cast to Vector3, so it matches the size and position the rest of the block already uses. That makes the layout independent of prior state. A test should show the same tutorial step twice, or different steps in sequence, and check that the second arrow's size and position are the same each time.